The login version gate reads both the client's game version and the stored minimal version as decimal numbers. A minimal version such as "0.9.1" cannot be read that way, and "1.10" counts as lower than "1.9". Clients up to date should connect; outdated ones should still be blocked.

Right now the check calls float.Parse on PhotonNetwork.GameVersion and on PlayerPrefs.GetString("minimalVersion"), with the invariant culture. That only works for versions that are a single decimal number. A three-part value like "0.9.1" makes float.Parse throw, so sign-in breaks instead of reaching the notification branch. An empty or missing minimalVersion probably fails the same way. Even when parsing succeeds, 1.10 reads as 1.1, which puts it below 1.9.

I'll switch to System.Version, which compares major, minor and the remaining parts one at a time. I use TryParse for the stored minimum: if it is missing or unreadable, there is nothing to enforce, so the check is skipped. One caveat: Version treats unset parts as lower, so "1.9" ranks below "1.9.0". The minimum should be written with the same number of parts as the client version. The warning log and the download notification stay as they are. The test sets a minimal version of "0.9.1", signs in, picks a world and expects PhotonNetwork.InRoom within the time limit.